Some comments in the DinoSaver animation code are hard to read. One is a half-French, half-English note about head tilt. Another is a garbled remark on the pitch cap ("never nose-up-skyward issues"). Two constant declarations in the facing branch are also mis-indented, so they don't line up with the lines around them. The code should read cleanly and consistently in English so maintainers can follow the intent. Behaviour must not change.

In the per-animal update, where `Facing(Kind[ix])` is true, the code computes a pitch from `Math.Atan2(ds.Y, Math.Abs(ds.X))` and clamps it to ±`kw`. `kw` is 0.8 for kind 4 and 0.45 otherwise. The pitch sign is flipped for animals moving left. The comment above this block mixes French and English ("Head inclinés"). I am restating it in plain English: the eyes point where the animals go, not where their point on the arm travels. It wraps onto a second line like the neighbouring comments. The trailing note on the clamp reads oddly, so I am rewording it to "never nose up to the sky." That matches what the `Math.Max`/`Math.Min` cap actually guarantees.

Further down, in the `Facing(fk)` branch that sets `BR.R`, the `wob` and `tilt` declarations sit at a shallower indent than `cap` and the rest of the block. I am re-indenting them to the block's level and aligning their trailing comments with the one on `cap`. The values 2f, 0.25f and 0.6f stay exactly as they are. Every change is confined to comments and whitespace, so nothing runs differently and no other file needs touching. No test can observe this. A plain build is the only check needed.